Grid sorting in our bindable row lists (diagnosis codes, uni recs, and the other ar* collections) still depends on the old DatarowsComparer. Sorting should come from the shared comparer in the ExtAPI library, so that one implementation serves every list. Sort behaviour for users must stay the same.

In arDiagCodes and arUniRecs, ApplySortCore stores the direction and property, then builds a DatarowsComparer for the row type (drDiagCode, drUniRec) from prop and direction. It sorts lst with it and sets m_Sorted. The same pattern appears in every ar* list: arUsers, arFiles, arProviders, arPatients, arInsurs, and the rest. So the comparer has to be swapped everywhere at once, or some grids will keep using the old class. I am switching each call site to ExtAPI.drComparer(Of T) and writing the name qualified. That shows plainly where the comparer lives, and it avoids a clash if DatarowsComparer is still around for now.

The new comparer has to accept the same (PropertyDescriptor, ListSortDirection) constructor arguments. It should probably also order values the same way, including nulls and mixed types, but I still need to check that. Comments in arProcs and arInsIdTypes that name the old class need updating too. A test should sort a list by one property in both directions and compare the resulting order with the order the old comparer gave.